When an old 1.0.0 database holds a task with an empty task number, starting the program should stop the upgrade at 1.1.0. It should show the "Task number must not be empty!" message, keep the existing tasks, and leave the database connection closed so the rest of the program can use it. That stopped path is not handled cleanly today, and no test covers it. I want the early stop to leave the data and connection in a predictable state. I also want the upgrade test to check this case next to the normal full upgrade to 1.6.0.

The 1.1.0 step of the upgrade opens a transaction with BeginTransaction. It then creates its SqlCeCommand objects (the ALTER TABLE for taskLockCompleted, the UPDATE, the CREATE TABLE TaskCategories and the SELECT * FROM Tasks) with only the connection, not the transaction. Inside the reader loop, a task whose taskNumber is empty triggers the message box, then transaction.Rollback() and a return. The reader is still open at that point, and the connection stays open. SQL Server CE probably objects to commands that are not enlisted in the pending transaction, and to rolling back while a reader is live. Even if it didn't, returning with an open connection leaves the program unsure of the connection's state afterwards. The fix is to pass the transaction to each command, dispose getTasks before the rollback, and close DbConnection before returning.

My existing test only runs the happy path. It copies the program's files into a temporary folder, builds a 1.0.0 database there, and starts the copy in its own AppDomain. A callback reads the upgraded task through Task.GetTask and hands back a joined string with SetData. To cover the stop, I turn the body into a private helper, Upgrade, that takes the task number to insert and the callback to run. It returns whatever the domain stored under "task". The happy path then calls it with "T9" and ReadUpgradedTask and expects the same "1.6.0;…" string as before. The new case calls it with an empty number and a second callback.

That second callback, ReadStoppedUpgrade, has to deal with the MessageBox the upgrade shows. I wrap its work in the existing Dialogs helper with Dialogs.Press(DialogResult.OK), which is why the file now needs System.Windows.Forms. It records DatabaseManager.CurrentVersion, the DbConnection state and a count of Tasks rows matching OldTask. The test then pins down "1.1.0;Closed;1": the version stays at 1.1.0, the connection is closed, and the rollback left the old task in place. The test can't assert on taskLockCompleted or TaskCategories from this state without more plumbing. The row count plus the version is enough to show nothing half-applied survived.

One change in the helper is not about the database. Showing a box inside the copied domain means Windows Forms runs there. Under Mono, unloading such a domain shuts GDI+ down for the whole process, and that would break every later test that draws. So the finally block no longer calls AppDomain.Unload. It only deletes the folder, with a comment saying why the domain stays loaded. That leaks a domain per run, which I accept for a test. I still need to check that Directory.Delete succeeds while the domain holds assemblies from that folder, since the copied DLLs may be locked on some platforms.

The upgrade compares versions with ==, so I also want to pin down the Version behaviour it depends on. A version must compare unequal to null with != and with Equals((Version)null). CompareTo((object)null) must return 1. A Clone must equal the original. The test comment says a copy keeps the components that are not stored. That points to the project's own Version type in the Misc namespace rather than System.Version, and I should confirm which one `new Version(1, 1, 0)` binds to here.

Other tests touch the same area: one checks that a failed TimeCard insert leaves DbConnection closed. None of them affect this file, but they follow the same rule that failure paths must close the connection.